The Excel migration source claims to handle legacy .xls files, but the library it reads workbooks with only understands the Open XML formats. Picking an old .xls file therefore fails when the file is read. The parser should accept only the formats it can actually read, .xlsx and .xlsm, and the doc comment should say the same.

ExcelFuente.Soporta currently returns true for ".xlsx", ".xls" and ".xlsm", and the class summary advertises .xlsx and .xls. Leer relies on EPPlus, which reads only the Open XML package formats, not the old binary BIFF .xls. So when a source is picked by extension, an .xls file is routed here and probably fails inside Leer with an exception about an invalid package, instead of being turned away cleanly up front. I could try to catch that failure inside Leer, but then Soporta would still promise something the class can't do. Adding a separate .xls reader is a bigger piece of work than this fix.

The smallest honest fix is to drop ".xls" from Soporta and correct the summary to name .xlsx and .xlsm. The extension is already lowercased, so upper-case variants keep matching. How callers react when no source accepts a file still needs a look. Tests should check that Soporta returns true for ".xlsx" and ".XLSM" and false for ".xls".